The cat trader currently offers the all-trader refresh item even when the player's entry for it has an amount of zero, so it shows up while trading with it is refused. Separately, a failed special-store response still overwrites the stored discount and can even throw. The refresh item should only be offered when the player holds at least one. The discount should change only on a successful response.

GetRefreshItem looks up Pill_AllCatTraderRefresh through itemService and returns an Item whenever the lookup is non-null. Its own comment admits that CanTrade requires amount > 0. The player can therefore be shown a refresh option they cannot use. I'll add the amount > 0 condition to the same null check. That mirrors CanTrade's rule and avoids a second lookup, so an entry at zero is treated as absent. A test should cover the three cases: null item, amount 0, and amount 1. Only the last should produce an Item.

In OnRequestSpecialStore, mCatCount is assigned from GetRewardRange(SpecialStoreLevelID).discount before errorCode is checked. A failed response therefore overwrites the discount. If the level is unknown on an error path, GetRewardRange returns null and the line throws. I'll move the assignment inside the errorCode == 0 branch, alongside mCheckTrade. A successful response with an unknown level would still throw. I leave that as is and keep the comment saying so. Tests should pin that a nonzero errorCode leaves mCatCount unchanged and does not throw.